The move/copy tool's code no longer matches the shared helpers it calls. The popup-menu item constructor now names its checkbox and click-action arguments differently. The lock menu item and the overlay-mesh helper have changed their parameters too. As a result this tool does not build. It needs to be brought in line so that its popup menu keeps working exactly as before: "divide distance in steps", "copy"/"move", lock direction and "set distance...".

This tool builds its popup menu from PopupMenuItem entries. It passes the check state through a named argument `chose` and the action through `perform`, using CheckedIf, BulletIf and ActionIf. It also asks for the lock entry with LockMenuItem(lock_move: true). In the per-mesh preview loop it calls OverlayMesh() with no argument. The PopupMenuItem constructor now takes (text, ECheckbox checkbox, UnityAction on_click = null, hint), and the tool base already passes `on_click:` by name. So `chose:` and `perform:` no longer resolve, and the lock and overlay calls probably fail for the same kind of reason.

The fix is to rename at the call sites and leave the semantics alone. `chose:` becomes `checkbox:` and `perform:` becomes `on_click:`. The conditions stay untouched: ncopies < -1 for the steps checkbox, is_active && ncopies != 0 for the copy bullet, and is_active && can_ever_copy gating the copy action. Positional arguments would also compile, but I keep named ones so the intent stays readable. LockMenuItem now takes `active: true` in place of `lock_move: true`, and I still need to check that `active` means the same thing in the helper. OverlayMesh gets an explicit null, which I assume picks the helper's default behaviour. That assumption is worth verifying against its new signature.

Other tools that build menus with `chose:`/`perform:` or call these helpers need the same treatment. A test should open the menu in move and copy modes, then check which items are bulleted and checked, that "copy" is greyed out when it cannot copy, and that clicking each item changes ncopies as before.